When a stored report format has a field label with non-ASCII text, such as "Prix €", saving it and opening it again loses the character. The label should come back exactly as the user typed it, so designers can use accented letters and currency symbols.

When a format stored in the database is chosen, the designer calls DoNew, builds a temp path under SWILTemp from the selected item and writes the Format string there with File.WriteAllText using Encoding.ASCII. Then it calls OpenFile on that path. ASCII cannot hold characters like "€" or "é", so they are turned into "?" on the way to disk. The reloaded report shows the wrong text even if the database copy is correct. Writing the file with Encoding.UTF8 keeps every character. The XML reader probably reads UTF-8 by default, but I should check how OpenFile decodes the file and whether the XML declaration names an encoding. If it names one, that name has to agree with the bytes on disk.

The existing round-trip test deletes fldMRP, saves, reopens and checks the field names. I'll extend it to set Field1's text to "Prix €" before saving. After reopening it should assert that the text survives as well as the field list, which pins the full save-and-load path.